Several scripts use local variable names that misdescribe what they hold. In BreakAway, the value returned while turning toward the break-away heading is named as if it were the amount rotated. Misleading names like this make the movement and UI code harder to follow, so they should be renamed without changing behaviour.

In BreakAway's update, once m_BreakAwayStarted is set, the result of SharedCode.RotateZToDirection is stored in amountRotated. The velocity is then built from the transform's current z angle times m_BreakAwaySpeed. As I read the helper, its return value is probably the angle still left between the sprite's facing and m_BreakAwayDirection, not how far it turned this frame. So the name points a reader at the wrong quantity. I should confirm that against RotateZToDirection itself before settling on angleToTarget.

This is a pure rename. I update any later reads of the variable in the same method and leave the call and its arguments unchanged. The same cleanup applies to other scripts with misleading names, for example sqrDist holding a plain distance and amountOfMissiles holding a step angle. Nothing should behave differently, so the check is that the project compiles and break-away paths still curve as before.